On Android, if the user refuses the phone-state permission, the app hangs. The loop that reads the device identifier never ends and spins with no delay. A refused permission should end the wait with an empty identifier so the app can go on rather than freeze.

Right now, on Android, the code loops while deviceID is "" or "--". On each pass it calls CheckAndroidPermission(3) through the IDeviceInfo dependency service. If that returns true, it reads the identifier. If not, it sets deviceID to "" and loops again. The empty string keeps the loop condition true, so a refused permission makes this a busy loop with no delay and no way out. The old comment even says there is "no exit until the identifier is readable", which is exactly the problem. The smallest fix is to break out in the else branch, leaving deviceID empty. I considered adding a delay or a retry limit, but neither helps when the user has actually said no, and a plain exit keeps the code simple.

When permission is granted, the loop works as before and still repeats while the read gives "" or "--". I also need to check whether the code after this point, which probably builds the token request, copes with an empty identifier, because that case can now occur. The other file has the same loop on _DeviceID and gets the same break, so the two stay consistent. A test should stub CheckAndroidPermission to return false and assert that the method returns with an empty identifier. It should also stub a granted permission that first reads "--" and then a real value, and assert that the real value is kept.